The login action builds its forms-authentication cookie by hand, so the cookie ignores settings from the forms-authentication configuration other than cookie name and timeout, such as path or domain. Logging in should produce a cookie that follows the configured settings. The user's Id must still travel in the ticket's UserData so later requests can read it.

Right now, after `UserManager.Find` succeeds, I construct a `FormsAuthenticationTicket` myself from `DateTime.Now` plus `FormsAuthentication.Timeout`, put `user.Id` in UserData, and wrap it in a new `HttpCookie` with only `HttpOnly` set. I set `Expires` only when the ticket is persistent. Every other attribute the configuration defines, such as path, domain or the secure flag, is silently dropped. I would have to copy each one by hand, and I would likely miss some.

Instead I let `FormsAuthentication.GetAuthCookie(user.UserName, model.RememberMe)` build the cookie exactly as the framework would. I decrypt its ticket, build a new ticket that keeps its version, name, issue date, expiration and persistence, add `user.Id` as UserData, and write the encrypted ticket back into the same cookie. That keeps the configured attributes and the persistent expiry, and the code that reads the Id from UserData still works. The `System` and `System.Web` usings become unneeded. A test should check that the cookie's path and domain match the configuration, that UserData holds the user's Id, and that an expiry is set only when RememberMe is checked.